The page-arrangement editor's helper classes have names like cu, cw, cn, bvx, bvy and bwb that say nothing about what they hold or do. Anyone tracing a tile click, a drag-and-drop move or a preview reload has to work out from the bodies what each field and method is. This slows review and makes mistakes easy in code that saves arrangement edits. I want these classes, fields and handlers to carry descriptive names that match their roles. The editor's behaviour, user-facing text and saved data must stay exactly as they are.

The code works today. MainWindow's nested classes drive the arrangement dialog. cw draws ten tiles per group into a five-column grid and then loads previews one at a time, tagged with the snapshot revision. cx backs each tile and handles the checkbox, the drag start, the border highlight, the enlarge button and the drop. cy loads the arrangement state. dd appends pages from other sources. cu toggles a mask's Enabled flag from the enlarged view. The trouble is only in the names. Every one of these reaches the shared dialog object through a field called bvx, bvz.bvx, bvr.bus, bws, bwz or bwi, and that object's type is cn. Reading bvz.bvx.selected tells you nothing.

I'll give the dialog type a role name, ArrangementDialog. Every field that points to it, except cy's bwi, becomes editor, so tile code reads tileGrid.editor.selected. The classes get names for what they are: cw becomes TileGrid, cu becomes DetailMaskCheck and dg becomes ArrangementPaste. Methods are named for what they do. bvy becomes DrawTiles, bwb CheckboxClick, bwd IsRemovedPage, bwe Enlarge, bwf UpdateBorder, bwg DropPages, bwj LoadAsync, bwk IsSourcePage, bwu AppendAsync and bvs MaskCheckClick. The cached delegates are named for their use: brc becomes tileDragOver and bwa becomes moveHere. In cu, the bvr.bus path becomes preview.editor. The class behind bvr has to rename its own bus field in the same pass.

I considered a bigger cleanup, such as turning these helper classes into local lambdas or merging them into the dialog. I'm not doing that. The cached delegates carry real behaviour. moveHere is built on the first drop and reused after, and the comment explains that it reads selected at call time. tileDragOver is one handler shared by every border. Restructuring could quietly change when those delegates are created or what they capture. A pure rename keeps every expression the same. I'm also leaving a few names for later: cx, bwc, cy's bwi field, dd's bwt and dg's bxa. That keeps this pass focused and lets me check each rename against its usages.

The edge cases are all about keeping logic as it is. The clamp in DrawTiles stays Math.Clamp(first, 0, Math.Max(0, (Length - 1) / 10 * 10)). The group count stays (Length + 9) / 10. The check after each preview stays editor.closed || seq != editor.generation. The width math stays (width - 40) / 5 - 16. The recheck in the drop handler after GetTextAsync stays. The "JalriZaPages" marker and all the Chinese labels stay word for word. Handler wiring must still point at the same methods. The checkbox gets both CheckboxClick and UpdateBorder, in that order, so the selection updates before the border repaints.

Other files have to change too. The file that declares cn must rename it to ArrangementDialog. Its identity helpers du, dv and dw, with their own opaque fields, should get readable names in the same spirit. The callers that start DrawTiles, LoadAsync and AppendAsync, and whatever builds TileGrid, dd and ArrangementPaste and sets their fields, need updating. So does the class that holds preview for the mask check. Probably the reading-order, review and revision dialogs' helpers are worth doing in the same sweep. Because these are nested private classes, the compiler will flag any reference I miss.

For testing, the build is the main guard. Beyond that, a check should confirm nothing changed in use. Paging through 23 pages should show three groups and snap to the last one starting at 20. Checking a tile should update the selection and thicken its border. Dragging a selection onto a tile should move those pages. Appending should select only the new pages and jump to their group. Toggling a mask in the enlarged view should save only that mask's Enabled flag.